In the VIP game HUD camera setup, the screen-ratio local is named `koef`. That name says nothing about what the value is, so the camera-size formula and the tall-screen check are hard to follow. Give it a descriptive name, with behaviour left exactly as it is.

The camera setup in `VipGameHud` divides `Screen.height` by `Screen.width` and stores the result in a float called `koef`. It uses that value twice. First it sets the camera's `orthographicSize` to the ratio times 706 times 1.03. Later it compares `1.6f <= koef` to choose the wider bonus `step` and the higher `position`. The name is only an opaque abbreviation, so a reader has to trace it back to learn that it is height over width. That matters because the surrounding comments talk about ratios. Calling it `heightToWidth` makes the formula and the threshold check read directly. It also makes clear which way the division goes.

This is a pure rename of a method-local variable. Both uses change together, nothing outside the method can refer to it, and the arithmetic, the 1.6 threshold and the branch values stay the same. The nearby comment quotes about 1.78 for a 1920x1080 screen. That figure probably matches width over height rather than the height/width division here, so it still needs a separate look. No behaviour changes, so existing behaviour tests should pass unchanged; a compile check is the main verification.